Tests that drive code which pops up dialogs have only a one-off helper inside one test class. It answers just the first dialog, finds only buttons placed directly on the form, and reports only the window caption. That is not enough for the registration tests, which go through several forms, some with nested controls and a key to enter. Tests should be able to answer any number of dialogs and check both the caption and the message each one showed.

Today `Answer` starts a WinForms timer that scans `Application.OpenForms`. It looks for a button among each form's top-level `Controls` whose text matches after removing `&`. It then stops itself, hands the form caption to a callback and clicks the button. The ambient-light test stores that caption in a local and, after the using block, checks that it equals "Light disturbance". The helper stops after the first dialog, cannot reach a button inside a panel, and never sees the message body. So a test cannot tell which warning appeared or whether a second one followed.

I'll move this into a shared disposable `Dialogs` class that any test class can use. It takes a list of acceptable buttons and searches controls recursively. It keeps a set of answered forms, so a form that is still closing is not clicked twice, and it skips forms that are not visible. It records "caption: message" in `Seen`, taking the message from a private `msgbox_text` field when the form has one, which is probably our own message box. A `Fill` hook lets a test type into a form, such as the key box on the registration form, before the click. Keeping a static method per test class would repeat the timer code and still not cover forms with several steps.

In this test the check moves inside the using block and reads `dialogs.Seen`. `Assert.Single` pins that exactly one dialog appeared. `StartsWith` pins the caption and the "Ambient light disturbance detected!" message without depending on the rest of the text. The assertions on level, `Ignored` and exposure stay as they are.